When a menu closes, its close callback runs first and only then is cleared. If that callback opens another menu with its own close callback, the new callback is wiped and never fires. Chained menus should keep their callbacks. Also, the PvP arena menu and its end-of-match menu resolve to no menu type, and they should report their own types.

In CloseMenu, when OnCurrentMenuClosed is set, the code calls it and then sets the field to null. A callback that pushes a new menu with an onClose probably assigns OnCurrentMenuClosed during that call. The null assignment right after then erases it, so the second menu's close handler is lost. The doc comment even says the callback is cleared after it runs, which describes the bug. I'll copy the delegate into a local of type DelegateBank.Void_NoParam, null the field, and invoke the local. That way anything the callback assigns stays in place. I prefer this to checking whether the field changed after the call, because it is simpler and still fires the old callback exactly once. I'll update both comments to match. A test should close a menu whose callback opens a second menu with its own onClose, then close that second menu and assert its callback fires. A plain close should still fire the callback once and not again on a later close.

Separately, the method that maps a menu instance to a MenuType returns MenuType.None for _pvpArenaMenu and _pvpArenaEndMatchMenu. I'll add checks returning MenuType.PvpArena and MenuType.PvpArenaEndMatch. Those enum values and fields need to exist already, which I should confirm.